In the packet detail view for this BOOTP/DHCP-style decoder, the giaddr and chaddr values are highlighted at the wrong place in the raw bytes. Both are drawn four bits past where they actually sit in the header, so selecting either field marks a misaligned span that straddles its neighbours. The field list built during decoding also starts out empty and does not carry the protocol's declared data fields. I want each value to map to its true bit position, and the decoded field list to include the protocol's fields, so the tree and the hex view agree.

Decode reads the fixed BOOTP header and records each value with a bit offset and a bit length relative to nStart * 8. The byte reads for giaddr at nStart + 24 and chaddr at nStart + 28 are correct. The bit offsets recorded for them are wrong: 196 and 228. Byte 24 is bit 192 and byte 28 is bit 224. The fields before them are consistent. siaddr sits at byte 20 and bit 160, and the fields after them are too: sname at 352 (byte 44), file at 864, and the magic at 1888. So the two off-by-four offsets look like arithmetic slips. I correct them to 192 and 224. I leave the lengths alone: 32 bits for giaddr, and lHWLen * 8 for chaddr.

The second problem is that olFields is created empty. Unless other code appends to it later, the fields out-parameter carries nothing the viewer can match value names against. I seed the list from GetAllDataFields(), so every declared field name such as "ciaddr" or "options.magic" is available alongside the values. I need to check that GetAllDataFields returns an enumerable the List constructor accepts. I also need to check whether later code in Decode adds the same fields again, for example for options, which would create duplicates. If other protocol decoders were changed the same way, this one should follow the same pattern.

Edge cases: chaddr length comes from lHWLen, so a bogus hardware length still yields a span starting at 224. That is the right start; whether the length is clamped is a separate matter I am not touching. Nothing about the byte extraction changes.

A test should decode a known DHCP packet at a nonzero nStart. It should assert that the giaddr value reports bit offset nStart*8+192, and that chaddr reports nStart*8+224 with a length of hwlen*8. It should also assert that the returned fields array contains the protocol's declared fields, with no duplicates.